The fitting-report subreports in the Hia reports project still implement the localization interface from the Audiology namespace, while many sibling files still declare Dormerex namespaces and usings. The reports code should use one consistent Hia namespace scheme, with subreports bound to the reports project's own localization contract, so the project builds coherently.

Fitting8ChannelFitWith8BandsSubReport declares itself as implementing Zenrovio.Hia.Audiology.ILocalize. In its constructor, after InitializeComponent, it casts itself to that interface and calls Localize(this), so the translated captions overwrite the designer text. ConfigurationSubReport uses the same Audiology contract. The reports project is being moved onto Zenrovio.Hia.Fitting.Reports namespaces, and these subreports should bind to Zenrovio.Hia.Fitting.Reports.ILocalize. That interface probably needs to exist with a compatible Localize(ActiveReport) signature, and I still need to check that.

The fix is to change both the base-interface list and the local temp_ILocalize variable to the fully qualified Reports name. Fully qualifying it keeps it unambiguous against other ILocalize types. Other files still use a bare ILocalize next to a using for Zenrovio.Hia.Audiology, so that name may resolve differently there. Whatever calls Localize through an interface reference may also need a look. The DataLogColors references need shortening and the ReportHeader type needs qualifying so the namespace changes do not leave them ambiguous. A build, plus rendering this subreport and checking that its labels show translated text, would confirm the behaviour is unchanged.